In the orc raid event, the helper that builds a random passer-by's appearance uses misleading names. The array it returns is called `pos`, though it holds appearance data, not a position. The optional male-only slot is labelled "mantle" everywhere, though the slot it fills is the beard. One comment also hedges with "likely" about why an NPC's LookAt is repeated after a wait. Readers misread what the code generates, so the names and comments should match what the values mean. Behaviour must not change.

`GetPasserbyHumanRandomInfo` picks a sex with `Random.Range` (1 for male, 2 for female), then body, shoes, hair and head values. For males only, a `Random.Range(0, 2)` roll above zero sets a type of 0, a material in 1..4 and a colour in 1..7. Otherwise that group stays -1, 0, 0. All of this goes into a 27-element int array that the method returns. The local is named `pos`, which suggests coordinates, but the array is an appearance description. The male-only group is named mantle, yet its slot in the layout is the beard. Gating it on sex is what gives the beard meaning. This is probably confirmed by how the array is read wherever the model gets built, and I should check that before committing to the name.

I'm only renaming locals: `pos` becomes `modelData`, and the `mantle*` variables become `beard*`, with the comment above the roll updated to match. These are locals in one method, so no callers or serialized fields depend on them and nothing else needs editing. I'm keeping the array literal's order, length and values exactly as they are. Reordering or restructuring them would risk changing what the consumer reads. While I'm in the file, I'll reword the LookAt comment in the carriage sequence to state its purpose directly instead of guessing. The code around it stays the same.

Since behaviour should be identical, the useful test pins down the output layout. For female rolls, indices 18–20 must always be -1, 0, 0. For male rolls they must be either that or 0 with a material in [1,4] and a colour in [1,7]. The array length must stay 27.